Loading -0.0f or -0.0 as a constant currently emits fconst_0 or dconst_0, which push positive zero. The sign is silently lost, and expressions like 1/x then give +Infinity where -Infinity is expected. Negative zero constants should keep their sign when loaded.

The float and double constant loaders choose fconst_0 or dconst_0 when `value == 0f` (or `value == 0`). IEEE comparison treats -0.0 as equal to +0.0, so negative zero takes the zero-opcode path. The existing comment even says that negative zero "also emits fconst_0", but that opcode pushes +0.0. The fix is to also require `!float.IsNegative(value)` or `!double.IsNegative(value)`. Negative zero then falls through to the pool path, using ldc/ldc_w or ldc2_w the way NaN already does. IsNegative checks the sign bit, and NaN is already excluded by the equality test.

Another approach would be to compare the raw bits, for example through BitConverter. IsNegative says the same thing more clearly. The ByteCodeEngine loader has the same equality test, so it needs the same guard, and I'll update the comments to match. A test should load -0.0f and -0.0 as constants and check that the sign survives, for example through 1/x. The Calls/Joins test comment gets a mention of negative zero constants.